When no route suggestion stack is present, the signals form crashes while it gathers occupied tracks for route suggestions. The form should simply skip that stack's tracks and access tracks when there is no stack, so the rest of the occupancy check still runs normally.

Right now the code walks `routeSuggestionStack.Tracks` and then `routeSuggestionStack.Access` with no guard. It collects occupied track descriptions into `OccupiedRouteSuggestions` and builds up `OccupiedOtherConsists`. If `routeSuggestionStack` is null, and probably there are times with no stack to suggest, the first `foreach` dereferences null and throws. The comment above the loops says both the stack's tracks and its access tracks are meant to be covered, so both loops need the same treatment.

I'm putting a null check in front of each `foreach` and leaving the loop bodies alone. Returning early would also skip whatever comes after these loops in the method, so that isn't the same thing. With a null stack, the two lists just stay as they were before the loops. When a stack is present, behaviour is unchanged. A test should run this path with a null `routeSuggestionStack` and expect no exception. It should also check that a non-null stack with occupied tracks still adds their descriptions.